The test harness for the Beamage installer's window cannot yet drive the PC-Beamage install path. Today each test wipes the registry's Uninstall key to empty. The installer, though, expects the Visual C++ 2015-2022 Redistributables to be present. It also calls MsiExec to remove older versions, and that cannot run in the sandbox. We want tests that press the PC-Beamage, Install All and Ctrl+Shift+I paths and check the results: the product is registered, an older version is removed, and the extracted folders are cleaned up.

The harness sandboxes the registry with MONO_REGISTRY_PATH and user data with XDG_DATA_HOME. Its static helper ClearRegistry deletes every subkey under the Uninstall key. That leaves an empty machine. The installer probably treats an empty machine as missing the VC++ redistributables and goes off to install them first, which is not what the PC-Beamage tests are about. I am replacing it with ResetRegistry. It still empties Uninstall, then registers the x86 redistributable with the existing Register helper. It registers the x64 one too unless the caller passes withRedistributableX64 as false. That flag leaves room for a later test of the missing-x64 branch. A doc comment on the method says why the key is not truly empty. ClearRegistry goes away, so any existing callers need to be updated to use ResetRegistry.

Uninstalling an older PC-Beamage runs "MsiExec.exe /X{code}". So I put a stubs/MsiExec directory at the front of PATH in the static setup. I find it with a relative path from AppDomain.CurrentDomain.BaseDirectory, and that relative depth needs to match the test output layout. The stub itself is in another file. It probably removes the matching Uninstall subkey so that the test can see the old version gone.

For assertions I add two helpers. Registered(displayName) scans the Uninstall subkeys for a matching DisplayName. I compare with displayName.Equals, so a subkey with no value does not throw. Extracted(folder) points at LocalData/Taldelio-EO_Intaller/folder. The spelling there is unusual; I keep it as is because the test needs this exact path. The tests should check the "Done!" label, that the new version is registered and the old one is not, that no message boxes remain, and that the Drivers folder eventually disappears. That last check needs Eventually because a background thread removes it.